With an adapter collapsed in the device tree, selecting a row below it shows and edits the wrong device, because row numbers shift once camera rows are hidden. Applying IP settings to one adapter can also change every other adapter whose description contains its name. WMI failures, such as running without administrator rights, are silently ignored, so the user thinks the change worked. The selection should always map to the right device no matter which nodes are expanded. Only the chosen adapter should be changed, and a failed update should be reported.

Every handler that acts on the selection reads deviceInfoList.Values[treeListView.SelectedIndex]. deviceInfoList is keyed by a running index that adds each adapter and then its cameras, in tree order. SelectedIndex counts only visible rows. The code currently copes by expanding every adapter node after a refresh, but nothing stops the user from collapsing one. Once they do, every row below it maps to the wrong DeviceInfo. A camera can be taken for an adapter, or the reverse, and the IP and info panels then load and write the wrong device.

I could force the nodes to stay expanded, but that fights the control and the user. What I want is the selected node's position in full tree order. I'll add a SelectedRow property. It flattens treeListView.Nodes by taking each top-level node followed by its children, then finds the index of SelectedItem as a TreeNode. This assumes the tree is only two levels deep, adapter then cameras, which matches how deviceInfoList is built. Prepend needs System.Linq and a framework version that has it, so that still needs a quick check. When nothing is selected, IndexOf returns -1, the same sentinel SelectedIndex gives. The existing SelectedIndex < 0 guards still work as a "nothing selected" test, so I'll leave them. octet_PreviewKeyUp has no guard at all, and I'm not changing that here. Every site that indexed by SelectedIndex moves to SelectedRow, and the comments that tied the expand-all loop to indexing get reworded.

The adapter update has a separate bug. It runs a query over Win32_NetworkAdapterConfiguration and changes every IP-enabled adapter whose Caption contains NIC_Description. A description like "Intel Ethernet" also matches "Intel Ethernet #2", so two NICs get rewritten. DeviceInfo already carries NIC_ID, which the properties link uses as the adapter's GUID. SettingID in that WMI class is the same identifier, so I'll compare them for exact equality, ignoring case since GUID formatting can differ in case. That picks exactly one adapter.

The EnableDHCP and EnableStatic results are also thrown away today. I'll capture the returned ManagementBaseObject in both branches and read ReturnValue, which WMI returns as a uint32, so unboxing to uint is right. A value of 0 means done and 1 means done after a restart. Anything above 1 is a failure, for example 91 when the app lacks administrator rights. In that case I'll throw with the code in the message. This sits inside the existing try, so the surrounding handler probably shows it, but I should confirm what that catch does. Only the EnableStatic result is checked on the static path; any other calls there stay unchecked.

While in this file, the two Process.Start calls never dispose the Process. A using declaration fixes that without reindenting the read-to-end-then-wait logic. It needs C# 8 or later, so the project's language version needs a look.

For tests, build a tree with two adapters that each have cameras. Collapse the first adapter, select a camera under the second, and check that the displayed details and any applied change belong to that camera. With two adapters whose descriptions share a prefix, applying a static IP should touch only the selected one. Running without elevation should give a visible error carrying the return code, not silent success. DHCP and static paths with return codes 0 and 1 should complete without an error.